The member discount setup dialog is wired to event handler names that the code-behind does not appear to use, so it cannot be built or opened, and its menus, buttons, check boxes, search boxes and move arrows do nothing useful. The right-hand grid's Discount and Active columns are also bound to fields the loaded data does not have, so they stay blank. I want every control on the dialog to reach the handler that does its job and both columns to show the rate and member flag, so discounts can be set up again.

The designer code for dlgMemberDiscountSetup attaches each control to a handler named after the control: mnuSelectAll_Click, gvItems_DoubleClick, btnOk_Click, txtItemsSearch_EditValueChanged, lblMoveRight_Click, chkApplyDiscount_CheckedChanged, and so on. The code-behind defines its handlers under other names, such as cbSetDiscountPct_CheckedChanged, checkSetAll_CheckedChanged_1, checkLockPct_CheckedChanged_1 and gridView2_CellValueChanged. I should still check whether any of the control-named methods exist anywhere, but most likely they do not, and that mismatch breaks the form.

I see two ways to fix it: rename the handlers in the code-behind to match the designer, or point the designer at the existing handlers. I will change the designer. That keeps the code-behind as it is, and the code-behind is what the test calls through reflection; it invokes edtSearchMemberID_EditValueChanged as the move-right action. The catch is that many handler names say nothing about their control, so I have to match each one by what its body does. checkSetAll_CheckedChanged_1 walks gridItems' DefaultView and sets the tick flag from chkItemsSelectAll, so it belongs on chkItemsSelectAll. checkLockPct_CheckedChanged_1 does the same for gridDiscounts with chkDiscountsSelectAll. cbSetDiscountPct_CheckedChanged flips the flag on gvDiscounts' focused row, which fits gvDiscounts.DoubleClick. gridView2_CellValueChanged reads rows from gvDiscounts, so it goes on gvDiscounts.CellValueChanged. The rest follow the same method: mnuCheckAll_Click and mnuUncheckAll_Click for the menu items, btnSave_Click_1 for btnOk, Checked_Changed and Checked1_Changed for the two category combos, edtSearchDiscountCode_EditValueChanged and edtDiscountRate_EditValueChanged for the two search boxes, mnuSeleteRecord_Click for lblMoveLeft, cbSetDiscountPct_CheckedChanged_1 for chkApplyDiscount. A few names, like extendMenu_Opening on gvItems.DoubleClick, btnSearch_Click on txtItemsSearch.Enter and CheckBox_CheckedChanged on txtDiscountsSearch.Enter, are hard to read from the name alone, so I need to confirm each body fits before attaching it.

The second problem is data binding. RefreshTheData now fills gridItems from a query whose columns include fldDiscountItemDiscount, a decimal(18,4) that starts at 1, and fldDiscountItemIsMember, a bit. gridDiscounts gets a Clone of that table, so it has the same columns. colDiscountsRate is bound to "DiscountRate" and colDiscountsStatus to "Active", and neither exists in that table. I will rebind them to fldDiscountItemDiscount and fldDiscountItemIsMember. The rate column keeps its n2 numeric format, so a stored 0.85 will show as 0.85.

Edge cases live in the handlers, and I am not changing them here. With no focused row, the double-click toggle does nothing. The select-all boxes only touch rows that pass the current view filter. The cell-edit handler turns a zero or negative percentage into 100 and uses ABcjCUhHLA to guard against re-entry. The Load handler sets TIGjWf1lD4 only after setup, and while it is false, refresh and filter do nothing. That matters because the category combos get their items added during Load, and their EditValueChanged handlers may fire then.

Beyond this file, the code-behind needs to refer to the designer's real field names (gvItems, gvDiscounts, gridItems, gridDiscounts, chkItemsSelectAll and the rest). It also needs the category lists filled with "ItemName", "No", "GroupName" and the help hooked to btnOk and btnClose.

The test should seed two goods, open the dialog from the main form and find two rows on the left. Then it ticks one item, turns on chkApplyDiscount with calcDiscount at 85, and calls the move-right handler. It should pin down that exactly that item moves to the right with fldDiscountItemDiscount equal to 0.85, and that one row stays on the left. It should also show that choosing "ItemName" and typing in txtItemsSearch filters gvItems to one row for a match and zero for no match, and that clicking btnOk currently raises an exception, since saving relies on statements and columns that are not in place yet.